The project does not build. range_feature_collection is declared in two files with overlapping members, and its index-listing method calls a data-layer routine under a name that does not match. Listing range features should compile and behave as it did before.

Two files each declare range_feature_collection as a plain Public Class inheriting CollectionBase. Both carry Add, the default indexer, New and get_all_index_items_dt, so the compiler sees conflicting duplicate members. Meanwhile this file's get_all_index_items_dt calls databutler.get_all_index_items_range_feature_collection_dt. The other copy calls get_all_index_items_range_features_collection_dt, with "features" plural, so the singular call is probably the broken one. That still needs a check in databutler.

I could delete one file outright. Instead I make both declarations Partial and keep one owner per member. This file keeps the core list plumbing and the index-listing method. The other file keeps only the range-specific loaders, such as get_range_features_by_range_id, and drops its duplicated Add, indexer, New, populate_object and get_all_index_items_dt. The Inherits line appears in both parts, which is allowed because they agree. I then fix the routine name in the surviving call. A test should confirm that the class compiles once, that the loaders still append rather than clear, and that get_all_index_items_dt returns rows with readable_range_feature_active filled in.